The test harness for the bundle's bootstrapper extension has a private helper for launching a shell command and waiting for it, and that helper can only be used inside the harness. The new test classes for uninstall, staging and apply-completion need to run small commands as well. The helper's name also suggests it uses a working folder, which it does not. WPF-unavailable detection is also too narrow on non-Windows hosts, so some tests fail instead of being skipped.

Right now BundleRun has a private static RunInWorkingFolder(program, arguments). It starts a process with UseShellExecute off and waits for it to exit. It sets no working directory, so the name is misleading. The constructor uses it to run long-path-prefix.sh, and InstallStudio uses it to chmod +x the copied Studio.exe. I want the other test classes, like the uninstall, staging and apply-completion fixtures, to be able to shell out the same way. So I'm renaming it to Run and making it internal static, and I'm updating the two callers. I'm not adding a second helper alongside it, which would only duplicate the Process.Start logic.

The other gap is IsWpfUnavailable. It only accepts FileNotFoundException or TypeLoadException whose message contains "Presentation". Once the staging tests drive ExecutePackageBegin through UntilWpf, the WPF surface is probably reached in more ways on a non-Windows runtime. A missing member can show up as MissingMemberException, and a Windows-only assembly image as BadImageFormatException. The message can name System.Windows instead of PresentationFramework. So I'm widening both the type check and the message check. The message check still guards it, so unrelated load failures keep failing the test and aren't swallowed.

Tests should cover both sides. A staged extract and swap should still complete when WPF can't load. An exception that matches the type but doesn't mention Presentation or System.Windows should still propagate. Run itself needs no separate test beyond the fixtures that use it.